Undo and redo in the 3D edit history do not refresh the scene correctly. Undoing or redoing an embedded geometry or an erased element does not reliably remove the object from the scene or restore it, so the view and the layer's expanded nodes stop matching the model. Undoing an embed or redoing an erase should take the object out. Redoing an embed or undoing an erase should put it back. Modifications should not trigger an add or delete.

Right now both branches test `operDataType` against `OperationType.effUnDo` or `OperationType.effReDo`. `operDataType` is the kind of record, such as embed, erase or modify. It is not the direction of the history step. Those comparisons probably never match an embed or erase record, so `control.UpdateScene` with `g3dDelete` or `g3dAdd` and the `DeleteExpendNode`/`AddExpendNode` property updates are skipped or go the wrong way. The direction is in `operType`, so the decision has to use both values together. In the first branch I delete when the record is an embed being undone or an erase being redone. In the second branch I add when the record is an embed being redone or an erase being undone.

For the fallback I use "anything that is not `effModifyGeomentry`" instead of spelling out the opposite pairs. That keeps modify records from touching the scene, and it makes the opposite direction of embed and erase take the other action. The risk is that another data type, if any exists, would now fall into the fallback. I need to check which values reach these loops. Both loops must agree, since they look like they handle the before and after states of a record. Tests should cover all four embed/erase × undo/redo combinations and check the scene and the expanded node for each. They should also check that a modify record produces neither an add nor a delete, and that `oid == 0` is still skipped.